When a phone clip's screen item has a "type" that is not a string, such as a number, timeline validation crashes instead of returning a validation message. Such an item should be reported like any other unknown phone-screen element type, with its screen position.

For each item in a phone clip's "screen" array, the validator reads "type" by checking that the item is an object and has the property, then calling GetString(). GetString() only accepts a JSON string or null, so a number, boolean, object or array there throws instead of producing a message. The "in" and "out" reads keep the raw JsonElement and do not call GetString(), so they do not fail this way.

My fix is to also require the property's ValueKind to be String before calling GetString(). Otherwise innerType falls to null, the same as a missing type. I prefer this to catching the exception or special-casing numbers, because it keeps the existing unknown-type path. The null probably prints as empty quotes, since the new test expects "scene 1, clip 1 screen 1: unknown element type '' on a phone screen" for {"type":5}. That test should sit next to the existing 'chart' case.